The event add/remove accessors in this ProjectInfoUCtl control are cluttered with casts that serve no purpose: the handler arguments passed to Delegate.Combine and Delegate.Remove are each wrapped in an explicit cast to Delegate, which they already convert to implicitly. This adds noise and may draw redundant-cast warnings. The accessors should read cleanly, with no change in how handlers are added or removed or in the thread-safe retry loop. The aim is readability and consistency with the same cleanup happening elsewhere in the UserControls code.

Each accessor in this control follows the same pattern. It reads the current field (aaa for the EventHandler event, aab for the CheckChangedHandler event) into a local. It builds the new invocation list with Delegate.Combine or Delegate.Remove, casts the result back to the handler type, and publishes it with Interlocked.CompareExchange. It loops until the value it compared against is still the one it read. The arguments to Combine and Remove are individually cast to Delegate. Both EventHandler and CheckChangedHandler are delegate types, so they already convert to System.Delegate implicitly, and those casts do nothing.

I'll drop only the argument casts. The casts on the results back to EventHandler and CheckChangedHandler must stay, because Combine and Remove return Delegate. I'm also leaving the (object) cast in the loop condition. It makes the comparison a reference check, which is what the CompareExchange retry loop depends on, and removing it could pull in delegate equality semantics instead. I'm not restructuring the accessors into the simpler += form either. Keeping the lock-free loop intact keeps this purely cosmetic, and the edit is identical across all four accessors.

Behaviour should be unchanged. That includes the null cases: Combine with a null current field and Remove down to an empty list both still go through the same calls. A test only needs to pin that subscribing and unsubscribing both events still invokes the right handlers, and that removing the last handler leaves the event null. Matching cleanups of redundant casts in other controls, such as node.Parent to TreeGridNode and strValue to object, belong to the same sweep.